The Feature_StormWater_GPTSimple class describes itself, and its ComponentInfo and Geometry children, with an element type of None. The Liquid runtime metadata therefore doesn't identify them as XML elements. Sibling feature classes are being brought into line so that the class and its child structures are flagged as elements. This one should match, so that reading and writing a GPT record treats the feature and its nested structures consistently with the other feature types.

At the moment the XmlObjectInfoAttribute on Feature_StormWater_GPTSimple passes XmlObjectBase.XmlElementType.None. The ElementInfoSeqClsMndAttribute entries on ComponentInfo (typed Component_info_struct) and Geometry (typed Geometry_point_singlepoint) also use None. The same metadata is being set to XmlElementType.Element on sibling classes such as Feature_Transport_PramRamp, Feature_Transport_DrainFlushPoint and Feature_Sewerage_Valve. Those classes previously used a mix of None, ClassDef and NORMAL, so the element-type values were inconsistent. I want this class to declare itself and its two mandatory class-typed children as Element, the same as the others. I'm changing only the element-type argument. The group type stays None, and the names, namespace, types and mandatory flags stay as they are.

I'm not touching ConversionType.None here. The PramRamp file uses type_none instead, and which member the runtime enum actually exposes still needs a look. Some sibling files also rename WhitespaceRule members to Preserve and Collapse. This class probably has primitive properties with the same attributes, and those are outside the parts I'm editing now, so I'll check whether any of them still use lowercase or differently named rules. A test should round-trip a GPT feature with populated ComponentInfo and Geometry. It should confirm both serialise as child elements in the ADAC namespace and read back equal, and that the class's reported element type is Element.